Clicking a gathering point on the map currently throws a not-implemented error, so players cannot gather from map NPC points at all. A click should turn the player toward the point and ask the server to start auto-gathering at that point, so gathering works from the map.

Today the click handler on the map NPC's shown object just throws. The map NPC objects are built by NowScene.MapNpc, which probably adds both a TMapNpc and this show component to the same GameObject and fills in Index, MapX and MapY. So the handler can read the TMapNpc with GetComponent instead of holding a separate reference. I have to keep the order straight: first the player faces the point through Direction2 with the NPC's map coordinates, then a message goes out through FConnect.SedMessage with E_CSCode.Normal and E_CSNormalCode.AUTO_GATHER. The NPC index is encoded with CBaseConnect.IntToChar, because the server identifies the point by that index and not by its coordinates.

This needs the Game.Connect import. The unused System import can go. If the component ever sits on an object without a TMapNpc, GetComponent returns null. Every point made through MapNpc gets one, so I don't guard for that. A test should check that a click sends exactly one AUTO_GATHER message carrying the index, and that the player's facing changes toward MapX and MapY.